The tax (VAT) rows that invoice accounting documents post are still tagged with an older set of account-type codes. Other posting routines, such as cash and freight, and the visitor sales summary report now use a per-document-type, per-side scheme. Because of this mismatch, tax amounts from new invoices probably never reach the report's maliyat and bargMaliyat columns, so invoice balances there come out wrong. Each tax row should carry a code that says which kind of document it belongs to and whether it is the debit or the credit side, matching the rest of the system.

This routine posts the tax lines of an invoice document. There are two near-identical passes, one over `itm` and one over `itm__`. Each pass posts a debit row and a credit row for the invoice title's two "debtor" directions and again for its two "creditor" directions. The account-type code for each row comes from `_Title.Bargg`. `EnBargg.Bedehkar` and `BedehkarComptery` currently map to `HarajPas`/`HarajPasComptery` for the debit row and to `HarajBas`/`HarajBasComptery` for the credit row. `Bestankar` and `BestankarComptery` map to the `HarajBasBestankar…` and `HarajPasBestankar…` variants. Any other value gives `EnTypeCodeHesab.non`. What these names mean is unclear, and nothing in them says "tax" or which side of the entry the row is.

The need comes from outside this file. The visitor summary query now sums `maliyat` from rows coded `AdvFBedMaliat` (debit) and `bargMaliyat` from rows coded `AdvBFBesMaliat` (credit). The cash posting now uses `AdvFBednaghd`/`AdvBKBednaghd`/`AdvKBedNaghd`/`AdvBFBedNaghd` and their `Bes` counterparts, and the freight posting uses `AdvFBedkeraye`/`AdvKBedkeraye`. The pattern is a document-kind prefix (F, BK, K, BF), then Bed or Bes for the side, then the subject. As long as tax rows keep the old codes, that report finds nothing for tax.

The fix follows the mapping the cash postings already use for the same `Bargg` values. The debtor direction (`Bedehkar`) gets the F prefix and its "Comptery" variant gets BK. The creditor direction (`Bestankar`) gets K and its variant gets BF. Within each block, the row built from the debit amount (`d_____BedehkarNegh`, `________BedehkarNegh`) gets the `Bed` code and the one built from `_______BestankarNegh`/`_____BestankarNegh` gets the `Bes` code. In the creditor blocks, the row posted with `_______BestankarwTaciin`/`______BestankarNegh` takes `AdvKBedMaliat`/`AdvBFBedMaliat`, and the following row takes `AdvKBesMaliat`/`AdvBFBesMaliat`, keeping the order the old code had. I could instead have pointed the report back at the old names or aliased them in the enum. That would leave tax as the one posting kind outside the scheme every other routine now follows, so I'd rather retag here.

The `itm` and `itm__` passes are copies, so all eight call sites have to change the same way. Otherwise one rounding/level path would still write the old codes. The `non` fallback for unexpected `Bargg` values stays, and so do the level, `sanEvent_Row++` and `lstlevelafloathesabtitle` arguments. `sanEvent_Row++` is evaluated inside each call, so row numbering does not depend on which code is chosen.

Other places still need a look. Anything else that filters on `HarajPas`, `HarajBas` or their `Bestankar` variants, such as other reports, reversal/delete logic or the enum definitions, must move as well, or any old names left unused should go. Documents already saved carry the old integer codes. Whether they need reposting, or a data migration, depends on whether the enum values themselves were renumbered, and I'll check that before relying on historical reports.

A test should post an invoice for each of the four `Bargg` directions and check the tax rows. For a debtor-direction invoice, the debit tax row should be `AdvFBedMaliat` and the credit row `AdvFBesMaliat`. The test should check the corresponding BK, K and BF pairs for the other three directions, and that any other `Bargg` yields `non`. An end-to-end check should confirm that the visitor summary's `maliyat` for a sales invoice equals the posted tax, and that `bargMaliyat` for a sales return (BF) picks up the credit-side tax row.